The insulin-to-carb ratio settings view model no longer compiles against the current resources library. Its title and its "settings were changed" exit prompt refer to translation strings by a qualified path that no longer resolves. The screen has to build again and keep showing the same localized texts.

This view model gets its Title and the message it passes to moDialogService.DoYouWantToExit by going through AppLanguage.MylifeTranslation. Other view models in this namespace already use MylifeTranslation directly, and several sibling files are being aligned to renamed members in the resources and settings layer. So the AppLanguage prefix probably no longer resolves here, or no longer points to the right type. The fix is to use MylifeTranslation unqualified. That fits how the rest of the code base uses it. I should check that this file's using directives bring the Valrolin.mylife.Apps.Resources.AppLanguage namespace into scope. If they don't, I need to add the import.

The translation keys stay the same, UI_InsulinToCarbRatio and UI_SettingsWereChanged, so the text users see should not change. The exit flow should not change either: the prompt still appears only when mbAlreadySaved is false, and otherwise TargetInsulinToCarbs is cleared. A compile check is the main test. After that, a quick check that the title and the unsaved-changes dialog still show the expected localized strings.